Picking the approver with the OA expression function "获取所有部门负责人" (GetDocCreator), called with a document type and a document ID written as a quoted string such as '880001502', should return the document creator's user ID. Workflows that route approval to the document's creator depend on it.

GetDocCreator takes the document ID as a nullable decimal. It builds a query against ad_checkDoc that binds DocumentId and DocType through the database parameter prefix, and returns CreateByUserName_Xid. The expression engine probably passes quoted arguments as strings. When the function is called as GetDocCreator('EJ15单据','880001502'), a decimal? parameter probably fails to bind, and the approver is never resolved. I am changing the parameter to string so the argument passes straight through. The SQL parameter then gets a string value, which the database should compare with the numeric DocumentId column. I need to check how the parameter is built below the signature, in case it casts or formats the value as a decimal and needs adjusting.

A test should insert an AD_CHECKDOC row with a known DOCTYPE, DOCUMENTID and CREATEBYUSERNAME_XID. It should then evaluate the expression with a quoted ID and assert that the creator ID comes back as "880001503" and that evaluation reports success.